Across the mobile services and repositories, many async methods await a repository call, store the result in a local variable, and immediately return it. This adds noise to otherwise small methods. Tidy these into direct returns of the awaited call without changing any behaviour.

In this billing code service, both the company-code lookup and the single-item Read await BillingCodeRepository inside a try block that catches OperationCanceledException. They assign the awaited value to a local named result and return it on the next line. The local carries no meaning, so the two lines can become one. The same pattern appears in the status, technician, material, task, warehouse, enterprise, site equipment and token services, and in a repository query. Those should be tidied the same way so the codebase stays consistent.

I keep the await rather than returning the task directly. The return sits inside try/catch, and the linked cancellation token source is probably disposed when its scope ends. Dropping the await would let cancellation escape the catch and could let disposal happen before the call finishes. ConfigureAwait(false) stays wherever it is already used, and the enterprise ReadAll call stays without it, matching its comment. Nothing observable changes, so existing tests should pass unchanged. If a test is wanted, it should check that cancellation is still handled by the catch.